In the RasterizeBuilder code, the private fields are named inconsistently, and it makes the classes harder to read. One class keeps its per-sheet layer entries in a field named m_mapList, though it holds LayerItem objects and not maps. Other classes use an uppercase M_MapName, a misspelled m_StoreageCoordSys, or a "t"-prefixed local-style name for a field. The fields should follow the m_ convention with names that say what they hold. Behaviour must not change.

In this file the renderer builds a list of LayerItem objects. Each pairs a VectorRasterizeReader with a SheetEntry, and there is one per sheet entry of the spatial sheet that the loops do not skip. The list is filled in two loops, and Render walks it, skipping entries whose entry.Visible is false. The field is called m_mapList, which is misleading because the class also holds a map (m_Map) and its scale. A reader would expect m_mapList to hold maps, but it holds layers. Renaming it to m_LayerList matches the element type and the loop's local tLayerItem.

The rename is purely mechanical. The field is private, so every use sits in this class: the declaration, the two Add calls, and the count and index in Render. I prefer renaming to changing the element type or wrapping the list, because the only problem is the name. While I'm at it, I'll bring the sibling classes in the same namespace in line. In the catalog reader, tMapCatalogList becomes m_MapList. In the builders, M_MapName becomes m_MapName, and in VectorMapBuilder m_StoreageCoordSys becomes m_StorageCoordSys. That constructor's parameter StoreageCoordSys keeps its spelling, because callers might use named arguments. I'll leave it alone unless I confirm nothing does.

Nothing observable should change. Layer order, the visibility skip and the per-map server calls all stay as they are. The compiler catches any missed reference. An existing render test, if there is one, should still pass and should confirm that hidden entries are still skipped and the layers are drawn in insertion order.